Several methods in the Velnedor.Efx connection and adapter code use the placeholder name `foo` for meaningful locals. These are the WMI `ManagementScope` built while establishing a connection, the `Random` used to build lock strings, and the dictionary entries walked when collecting Ethernet adapters. The name says nothing about what the variable holds, which makes these methods harder to read and review. Please give each of these locals a name that describes its role. Behaviour, the lock-string format and the connection-state handling must stay exactly as they are.

The connection routine builds a `ManagementScope` called `foo`. For a local connection (`_hostName` is empty) it uses only `space`. For a remote one it uses `"\\\\" + _hostName + space` with the options. It then calls `Connect`, checks `IsConnected`, and moves to `CannotConnect` only when the state is not already `ConnectionLost`. The lock routine seeds a `Random`, also called `foo`, from `now.Ticks / 100 % MaxTimeout` and draws the third field of the `user#machine#random#task` string. The two adapter collectors loop over `_wnaObj` with a `KeyValuePair` named `foo` and pass `AdapterType` and `PNPDeviceId` to `IsValidEthernetAdapter`. One passes `false` and the other `true`.

None of these are bugs. The trouble is only that `foo` hides intent. In the connection method especially, a reader has to follow the object through two branches and the connect check to learn that it is the scope being returned. That makes review of the state logic harder than it should be.

I'll name each local after what it is. The scope becomes `scope`, the generator becomes `random`, and the loop variable becomes `entry`. I considered more specific names, such as `adapterEntry`, or swapping `foo.Value` for a separately named adapter object. I'm keeping the change purely mechanical so it is trivially reviewable. Introducing new locals or restructuring the loops would mix refactoring into what should be a zero-risk rename. I'm also leaving the existing comments alone, including the questioning remark beside the `Random` seed, since the task is naming and not revisiting the seeding choice.

Edge cases in a rename are about shadowing and collisions. `scope`, `random` and `entry` must not clash with a field, parameter or other local in those methods. Inside the methods themselves I see no other `scope`, `random` or `entry` in use, but the enclosing class still needs a check for members with those names. If a same-named field exists, the compiler would still pick the local, but a reader could be confused. `random` is lowercase, so it does not collide with the `Random` type. Every reference has to move with its declaration. That means the two `foo = new ManagementScope(...)` assignments, `foo.Connect()`, `foo.IsConnected` and `return foo` in the connection method, and the `foo = new Random(...)` assignment and `foo.Next(0, MaxTimeout)` in the lock string. In each loop the `foo.Value` indexer uses and the `ret.Add(foo.Value)` call move too. Missing one would simply fail to compile, so the build is a reliable guard.

Nothing outside these methods should need to change. Locals are not visible to callers, and no other file is touched. I'll still grep for any remaining `foo` in the file to be sure no other placeholder locals are left behind that should get the same treatment.

Tests should show that behaviour is unchanged rather than probe the names. Useful ones would cover the following. A local connection still yields a scope without credentials. A failed connect sets `CannotConnect` unless the state is `ConnectionLost`. The lock string still has four `#`-separated fields with the random value in `[0, MaxTimeout)`. The two adapter collectors still filter with `false` and `true` respectively. If such tests already exist, a clean build and a passing run are enough.